In the Chef tweaks, the local variable holding the boosted Dice skill is named `skillDef2`. The name says nothing about what it holds, and it sits right next to `skillDef`, so the two are easy to mix up. It should get a name that says it is the boosted variant, without changing behaviour.

The method loads the base Dice skill into `skillDef` and gives it a single keyword token. It then loads `AssetLibrary.SkillDef.ChefDiceBoosted` into `skillDef2` and appends "_REFINERY" to its `skillDescriptionToken`. Calling it `skillDef2` hides that this is the boosted form. With two near-identical names, editing the wrong skill is easy. I'll rename it to `boostedSkillDef`, which matches the asset it loads. I'm leaving `skillDef` as it is, since it is the primary skill and probably follows the file's existing style.

This is purely a rename. The load call, the token suffix and the `SetAddressableEntityStateField` calls for baseDuration and damageCoefficient keep the same arguments. The variable is local, so I only need to update its two uses. A test needs nothing new. Building, and checking that the boosted skill's description token still ends in "_REFINERY", is enough.